In the background-fill pass that decorates cave walls, several local variable names say the opposite of what the values hold, and that makes the code hard to trust. The probability of filling a cell is named as if it were a reserved fraction. The tile sampled from the cell to the right is called a "lower half" tile. The cell at y + 1 is called "lower", although the comments say it is the cell above. I want the names to match the comments and the real semantics, with no change in what gets generated.

Right now the loop works out `nearFractionReserved`: it is 1 when `adjacentSolid > 0`, and `Mathf.Clamp01(nearbySolid / 18f)` otherwise. The loop skips the cell when `StableNoise(x, y)` is greater than that value. So the value is really the chance of filling the cell, and the current name hides that. Next, `lowerHalfTile` reads `foreground[Mathf.Min(x + 1, width - 1) + y * width]`. That is the neighbour to the right, clamped at the last column, which is what the comment above it says. Then `lowerTile` reads the cell at `y + 1`, clamped to `height - 1`, and the comment states this is the cell above, where a solid cell hangs a stalactite. Anyone who reads "lower" and then `stalactite = lowerTile != 0` will think the orientation logic is wrong when it is not.

The problem is naming only, so I will rename the three locals to `fillChance`, `rightTile` and `aboveTile`. I will not flip the index math to fit the old names. The comments, the Vector2Int.up convention noted in the code and the stalagmite check on `y - 1` all agree with the current indexing, so the arithmetic is correct and changing it would change the generated output. I also will not pull these values out into helpers. That adds structure without making anything clearer.

All three variables are locals inside this block. The only uses are the skip check, the two `ContainsTile` calls and the `stalactite` assignment, so nothing outside the block has to change. The clamping edge cases at the last column and the top row behave as before. A test should check that the background and the stalactite/stalagmite placement for a fixed foreground layout come out byte-for-byte the same before and after the rename. This fits the existing note that `StableNoise` makes the output deterministic.